The layout selection dialog does not follow the documentation convention used in the rest of the LorveVelEmu forms. Its class summary is in English, the constructor and event handlers have no doc comments, the handlers rely on implicit private access, and members are not grouped into regions. The dialog should be documented in Japanese and laid out like its sibling dialogs, so maintainers can read it consistently. Its behaviour must not change.

Today LayoutSelectionDialog takes a list of ProjectLayout in its constructor, fills listBoxLayouts, and enables buttonOK only while SelectedIndex is at least 0. SelectedLayout returns the selected item cast to ProjectLayout, or null when nothing is selected. The two handlers, listBoxLayouts_SelectedIndexChanged and listBoxLayouts_DoubleClick, are declared without an access modifier. The double-click handler sets DialogResult to OK only when an item is selected. The class comment and the SelectedLayout comment are in English, and nothing else has a doc comment. The sibling dialogs, such as InputValueDetailDialog and TestPrintingDialog, are being moved to a Japanese style at the same time. That style puts a title line in the summary, adds regions for constructor, properties and events, gives every member a summary, and marks members private explicitly. This dialog should match them.

This is a documentation and layout change only. I translate the existing summary and keep its meaning: OK is enabled only while a layout is selected, and a double click also chooses the layout. I add a param tag for layouts and describe SelectedLayout as null when nothing is selected. The region names follow the same pattern as the other dialogs, grouping the two list box handlers together.

Making the handlers explicitly private is the same accessibility as the implicit default, so designer wiring by name still works. Nothing calls them from outside. No behaviour changes, so no new test is needed. A build, plus a quick check that selecting and double-clicking still close the dialog with OK, is enough.